Two things go wrong in a run of matches. If the only robot left in the opponent pool is the fighter the player picks, the next match has no real opponent; the pool should refill in that case as well, so the player never fights their own character. Also, round counting looks off, so a match may reach its final result before its third round ends. A match should go to three rounds.

The static `listCharIndex` survives scene reloads, and the player's index and each beaten robot's index are taken out of it. `Awake` refills it only when it is fully empty. If one index is left and the player then picks that character with `controll_laprap.charSellect`, the pool is not empty, yet it holds no valid opponent. I'll change the refill test to ask whether any entry differs from `charSellect`, not whether the count is zero. That covers the empty case too. A test should drain the pool to one entry, pick that character, and check that `indexChar` matches it while `indexRobot` does not.

On rounds, `endRound` increments `round` before the coroutine checks `round < 3`. I suspect that `startGame(true)` increments it as well. If so, each round is counted twice and the final branch comes early. I still need to confirm that in `startGame`. I'd rather have one owner of the counter. So `endRound` stops touching `round` and treats it as the zero-based round that just ended. The check then becomes `round < 2`, so rounds 0 and 1 continue and the end of round 2 gives the final result. I'll update the comments to match, and I should look at anything else that reads `round` in between.